Two checks on the selected case check request in this view model first store a result in a one-use local variable and then return that variable. This adds noise without meaning. Simplify them so they read directly, with exactly the same behavior and results as today.

Two spots follow the same pattern. The property getter that reports whether the selected check request has any queue entries computes `hasItem` with null-conditional access, falling back to a count of zero, and then returns it. The method below it checks for a null or empty CheckRequestQueues, returns true in those cases, and otherwise stores `All(x => x.IsApprovedAndValid == false)` in `allDone` before returning it. Neither local is read again, so each only adds a line. The name `allDone` also hints at "all done", while the check actually asks whether no entry is approved and valid. The existing comment already says that more accurately.

I'll return each expression directly and leave the null handling, the comparison `> 0` and the predicate exactly as they are. That way nothing changes for a missing request, a null queue list, or an empty one. I'm keeping the explicit `== false` comparison instead of negating, so the expression stays the same and there's no behavior risk. No other code needs to change. The existing tests should still pass as they are, especially for the null, empty and mixed-approval queue cases.